The W10 HUD test covers quick slots only for using them by click or key and clearing them by right-click. It never checks that the slots can be filled or rearranged by dragging. Extend the test so that it also checks two things. Dragging a potion from the bag onto an empty quick slot fills it again. Dragging one quick slot onto another swaps their contents. Both flows are how players set up the bar, and they are currently unguarded.

The test already uses the potion from slot 8 and checks that its count shows 18. It then right-clicks MobSlot_8 and confirms the slot reads "+". The test harness has helpers for clicking, right-clicking and scrolling, but nothing that presses the left button on one object and releases it on another. So I'm adding a Drag helper next to the existing mouse helpers. It sends a left-button down on the source, a held frame over the target and a release on the target, one frame per step. That way the UI sees a real drag sequence, not a teleported click.

I'm continuing the existing test rather than starting a new one, because the cleared slot 8 is exactly the state I need. I open the bag with "I", drag BagSlot_0 onto MobSlot_8, then close the bag with Escape and expect the count pattern 18 back on slot 8. This probably assumes BagSlot_0 holds item 201, which fits the inventory order. Next I drag MobSlot_8 onto MobSlot_9. Slot 8 should go back to "+" and slot 9 should show the 18 pattern. That pins down a swap with an empty slot, not a copy. I'm renaming the test to say that slots are assigned and swapped as well. The page-cycle and F1 checks after it still need to pass with slot 9 now filled.